The date picker's DateChanged event fires on every keystroke while a date is still being typed, so handlers get half-entered values such as "1980" or "1980-03". Listeners should hear only when the box holds a whole date or has been emptied.

The change handler compares timeDateValue with _lastValue and raises userEventHandler_DateChanged whenever they differ. It does not care whether the text in _box is a finished date, so every keystroke that changes timeDateValue reaches the handlers. The fix is to look at the trimmed box text as well as the value. I will report only when the box is empty, or when timeDateValue is 10 characters long and the text is either 8 characters (bare digits) or at least 10 (yyyy-MM-dd). Otherwise I return early and leave _lastValue as it is, so that the last reported date stays the point of comparison. I prefer this to adding a debounce timer or waiting for focus loss, because both would delay or lose updates made from code or from the calendar.

There are edge cases. If a user edits a date partway and then types it back to the same value, no event should fire, because now still equals _lastValue. I also need to check what timeDateValue returns for partial text. If that is 10 characters, the text length check does not reject a partial text of 8 characters such as "1980-03-". I will update the event's doc comment to match the new rule. Tests should show that typing "1980" and then "1980-03" raises nothing, that "19800315" and "1980-03-15" each raise one event, that clearing the box raises one, and that setting the value from code still raises one.